The boss death code no longer builds against the reworked animation Start API, which now hands back the started animation's handle as an output rather than taking one in. The blood splat on boss death must still appear, at the same position and rotation.

On entering this state, the code stops the boss music, plays "Music_Texas" and starts Global.BloodAnimation at mBird.Position plus BloodSplatPos, rotated 270 degrees. It passes Def by ref. With ref, the caller has to initialize Def first, and Start is not forced to set it. Def only ever receives the handle of the started animation, so out describes it better. Once Start takes out, every ref call site stops compiling. The turkey and chicken attack and dying states need the same one-word fix.

I am also switching the angle conversion from cGameEngine.DegreesToRadians to the framework's MathHelper.ToRadians. It gives the same 270-degree rotation without going through an engine helper. Whether the engine helper is still used anywhere else needs a look. Nothing should read Def before Start runs. A test should check that boss death starts the blood splat at that offset and rotation and that Def holds a usable handle afterwards.